In Renderer3D, the horizontal and vertical scale factors are stored in fields named fx and fy. The method that fits the projected box into the target rect also declares locals named fx and fy, and it resets, computes and then copies them into the fields. Inside that method, "fx" and "this.fx" mean different things, so it is easy to read or edit the wrong one. I'd like the fields and the locals to have distinct, self-explanatory names, with rendering behaviour exactly unchanged.

Renderer3D holds two doubles, fx and fy. The constructor sets both to 1, and ApplyScale multiplies a point's x and y by them. The fitting method first resets this.fx and this.fy to 1 and the offsets to 0. It then computes local fx and fy as rect.Width over the projected horizontal span (right - left) and rect.Height over the vertical span (bottom - top). Each local stays 0 when its span is zero. Both are capped at 1 with Math.Min, and the bounds are scaled by them to work out offX and offY. At the end the locals are written back into the fields. The logic is sound. The trouble is that the locals shadow the fields with identical names, so reading the method means tracking whether "this." is there. One slip, such as dropping "this." on the final assignment, would compile and quietly leave the fields at 1.

I am not changing the algorithm, only the names. The fields become scaleX and scaleY, since that is how ApplyScale uses them. The locals become fitScaleX and fitScaleY, since they are the factors that fit the projection into the rect. I considered two narrower fixes. I could rename only the locals, but then the fields keep the cryptic fx/fy names. I could drop the locals and write straight into the fields, but the early reset to 1 would then be redundant, and the temporary values would change meaning in the middle of the method. Keeping two separate names keeps the compute-then-commit shape clear.

Everything that uses the fields has to follow the rename: the declarations, the constructor, the reset in the fitting method, the final assignment, and ApplyScale. The comment that gives the example "fx = 0.8" should name the new local so it stays accurate. The fields are private, so only this class can read them, and any use it misses would fail to compile, which makes any missed use easy to find. Other members of this class probably need a quick search for leftover fx/fy references.

Behaviour should stay identical, including the edge cases. A zero span still leaves the factor at 0. The cap at 1 still applies. The (int) truncation in the bound scaling and in ApplyScale is untouched. A test worth keeping runs the fitting method on a rect whose projection is wider than it, as in the comment's 400 versus 500 case. It then checks that ApplyScale scales points by 0.8 horizontally and that the offsets match what the code produces today.